While a signed field is still being validated, the viewer marks it with a pending state that differs from the state signature boxes now start in. That pending state should match, so the box shows a grey frame and the "being checked" message until results arrive.

Right now, for every non-empty signature field, this code sets the box's SignatureValidationDegree to Processing. It also gives the box a single ValidationMessageRule, "Handtekening wordt gecontroleerd", with the same Processing state. The new SignaturePicturebox treats Init as its starting state. Its frame is grey for any degree other than Valid, Invalid or Unknown, and a dashed SteelBlue frame marks an empty field. So Init is the natural pending state. I switch both the degree and the message's State to Init so the box and its message agree. The enum in SignatureValidationDegree is probably losing Processing, so I still need to look for other places that set or compare against it.

While I am here, I drop the usings for Aspose.Pdf.Text, NetLicensing and Org.Mentalis.Security.Cryptography, because this file no longer needs them. A build will confirm nothing still uses them. Empty fields stay untouched by this branch. A test should check that a signed field waiting for validation reports Init, with exactly one message carrying that text and state Init, and that an empty field gets no such message.